Each test builds a fresh game run to stand for a new phone, but the game's static state carries over from whatever ran before in the same process. Cached player data, lists and flags left by an earlier test change what the next one sees, so tests depend on their order. A new run should start like a new process, with the game's statics as they were before any game code ran. Also, a command should only count as finished once the game's own request queue has drained, not just the network manager. Other tests need to reach the shared server too.

Today the GameRun constructor only starts the shared GameServer.Server once and leaves the game assembly alone. Everything static in the game (GAME_DATA fields such as gamerank, diamond, listFreeSong, dictionaries of music and messages) keeps the previous test's values. Restarting the Unity side doesn't help, because statics live per process. I want the first GameRun to record every mutable static field of the game assembly (skipping literals, readonly fields and open generic types), and every later GameRun to restore that snapshot. Collections are a special case: I record null for them and clear the existing object in place instead, since other code may hold the same list or dictionary instance, and clearing gives the "new process" emptiness the game expects to refill. SERVER_URL is left out because it points the game at our test server and must keep whatever the harness set.

Second, Run waits until NetworkManager.instance.IsProcessing() is false, but RaldavikServer has its own queue and an isSending flag. A reply can look finished while a request is still queued, so the next step races it. I'll read those two private fields by reflection, since I'd rather not change the game code, and wait until both are clear too. If the names change, the reflection fails loudly, which is what I want.

The server field becomes public so the test helpers can reach the shared instance. Tests like the home and ranking ones check GAME_DATA values after a new player logs in. They should pass in any order, including when run after a restart test.